The release (fire) button should follow the same recruitment-day flag that the schedule displays. Today it checks a separate fire-free flag, so recruit days and unrestricted releasing can disagree, and the squad-minimum rule is applied on days when it shouldn't be.

Right now the release handler checks whether `today.TodayType` has `DayType.FireFree`. If it doesn't, the handler refuses when `count == playerCount`. It also refuses when `firstCount == playerCount` and the athlete belongs to `AthleteBelong.FirstTeam`. I want the exemption keyed to `DayType.Recruit`, the bit the schedule now treats as the recruitment slot. `TodayType` is probably held as raw day bits rather than as a `DayType`, since those bits are shared with schedule display. So I cast it to `DayType` at this call site before testing `HasFlag`, rather than retyping the field. Any other readers of `FireFree` still need a look.

The confirmation modal's argument list is probably shifting. I pass "common.cancel" by name as `noKey`, so it keeps binding to the cancel label and doesn't slide into another optional parameter.

Tests should pin down four cases. On a recruit day, releasing still succeeds when the squad is exactly at `playerCount`. Combined flags such as match plus recruit also count as a recruit day. On non-recruit days, both refusal conditions still apply. The dialog's cancel button shows the "common.cancel" text.